The Restore tab can already pull a cloud folder down to a chosen local folder, but albums made in the cloud, for example by the photos app on another device, cannot be restored from this desktop client. A user who organises photos into albums on a phone has no way to bring an album back to this computer as a folder. The Restore tab should offer "Download albums" on macOS, list the albums the account has, and download a chosen album's photos into a folder named after the album, inside the same downloads folder that folder restores use.

Today the Restore tab's integration test creates a cloud folder holding one text file. It starts only the manual download worker, asks `RestoreTabViewModel.StartFolderDownload` to fetch the folder, and checks that the bytes land under the localized download folder name plus the folder name. Nothing exercises albums. An album is a node of kind VISUAL_COLLECTION whose children are photo nodes that live elsewhere in the tree, so a folder restore never reaches them.

For album restore to work end to end, several things have to line up. The album has to reach the local cache, and that only happens through the change feed, so the changes worker must run. The album picker on `CloudDriveDownloadViewModel` has to load it. The tab has to expose whether album downloads are offered on this platform, and it needs a way to start an album download that writes each member photo into a folder named after the album, under the same downloads root. Most of that work is probably in the view model and download service files; the test is where I pin the behaviour down.

I want the test to create the album the way another device would, through raw HTTP calls against the fake server: a POST to `nodes` with kind VISUAL_COLLECTION, then a PATCH to `nodes/{id}/children` with an add op. Going through the app's own drive client would only prove the client can talk to itself. It also might not have album-creation calls at all. It is better to copy the photos app's request shapes and authenticate with the token from `ITokenProvider`, so the server-side state matches what a real other device leaves behind.

I am extending the existing folder-restore test instead of writing a new one. That way one cloud folder and one photo serve both paths, and I can show that the same file comes down twice: once under the folder's name and once under the album's name. The file becomes `a.jpg`, because an album is a photo collection and some filtering probably keys off extensions. I rename the test and add a summary tying it to job 29.

There are timing edge cases. The album only shows up once `CloudDriveGetChangesWorker` has synced it, so a one-shot `LoadAlbums` would be flaky. I wrap the reload in `WaitFor` and poll until an album with the matching `AlbumMetadata.NodeID` appears. Both the album name and the folder name carry a fresh GUID, so reruns against a shared server don't collide, and matching by node id avoids picking up stale albums. The check on `AlbumDownloadsEnabled` asserts that the option is offered in this macOS setup; how that flag is decided per platform still needs a look in the view model.

So the test should pin down four things. The folder restore still yields the exact bytes at downloads/folder/a.jpg. The tab reports album downloads as enabled. The picker eventually lists the cloud-made album. After the album is added to `SelectedAlbums`, `StartAlbumDownload` returns true, and the same bytes appear at downloads/albumName/a.jpg.